The confirm handler on the transfer page uses placeholder local names: array, text2 and model. It also copies model into transfer right after building it. Anyone reading the code has to trace what each variable holds, and the copy looks like it might matter when it does not. The variables should have names that say what they hold: the digit groups split from the amount, the description, and the transfer itself. Behaviour must stay exactly as it is: the same amount parsing, payment type choice, dates and request fields.

Today the handler splits txtValue.Text with the pattern that keeps digits and dots into a variable called array. It joins the pieces into value, so "12,34" becomes "1234", read as cents. It reads txtDescription.Text, or an empty string, into text2. It builds a MoneyTransferModel named model, and on the next line assigns it to transfer. Only transfer appears to be used after that. None of these names helps the reader. The extra assignment is not a copy, since both names point to the same object, but it makes readers wonder whether it is. The fix is just renaming: digitGroups for the split result, description for the text, and building the model straight into transfer. Then the extra local and its assignment can go.

I keep the loop that joins the pieces as it is and do not replace it with string.Concat or string.Join. That would be cleaner, but it turns a rename into a rewrite of the loop. The existing comment about cents is tied to this exact flow. Identifier still gets a new Guid on every tap. PaymentDate still depends on whether paymentType is MoneyTransferOut. Those expressions do not change.

Before renaming model to transfer, I need to check that no later line in the method still refers to model. Any leftover reference must now use transfer, or the build breaks. The same clean-up of a placeholder name happens in the favored/contacts merge, where flag becomes matchedContact. A test for this method only needs to confirm that the request is unchanged: an input like "12,34" still yields 12.34, and the description, dates and type come through as before.